When updating items from source control, the returned result codes do not line up with the IDs passed in. An ID of 0, or one whose item fails to load, shifts the later results, and an ID of 0 may even look successful. Each result should sit at the same position as its ID, with an ID of 0 reported as not found.

In `UpdateItemsFromSCC` the loop sets `nRets[i] = 1` only for non-zero IDs. It advances `i` only when the item loads with `ET_OK`, so `mItems` is packed and `nRets` entries get overwritten or skipped. A zero ID leaves its slot at the array's default value, which may read as success. Then `nRets` is replaced wholesale by the return of `MarkBugsFixed` or `AddCommentsReal`, which has no link back to the caller's positions. I'll set the failure value for every slot, advance `i` on every ID, and keep `mItems` positional with nulls where nothing loaded. The batch results then go into a separate array and are copied back only into slots whose item is non-null. This assumes those helpers return one code per non-null item, in order. I still need to check that against their implementations.

When neither resolving nor commenting, the load results stand as they are. Separately, an exception handler earlier in the file swallows the error and returns whatever `nRetVal` held. It should report `ET_OPERATION_FAILED` instead. A test should call with `{0, a.ID}` and assert `{1, 0}`.